Several game scripts build strings, such as object names for GameObject.Find and debug log messages, by routing every concatenation through the RuntimeServices.op_Addition helper. This is hard to read and ties ordinary string building to a runtime helper. The scripts should use plain C# string concatenation instead, and produce the same names and log text as they do today.

In jugadorControl, Start finds the first rival with RuntimeServices.op_Addition("rival", (object)0), and inicioZona and the rival-choosing branch log through the same helper. Every such call really means "join these two values as text". I want the native + operator, which C# already applies to a string and an object by calling ToString on the non-string side. That keeps the result in each place the same with no extra helper call. I prefer it to string.Format or a new utility, because both would add noise for what are one-line joins. For the two log calls, I keep the (object) cast. It binds only to the literal, and object + string still concatenates, so Debug.Log still gets the whole message.

The lookup names matter most. "rival" + 0 has to stay "rival0", because buscarProper and the other scripts depend on exact names such as "jugadordreta" or "frame_03". Where a double such as frameAra or a float such as index is joined, I probably need to check that its ToString text matches what the helper produced before. The same swap goes through frame_08, optionsControl, guiIngame, instrusControl and instrusControl_ingame. A check should confirm that each Find still resolves its object and that the sprite names, including the "_off" variants, come out unchanged.